The reward-claim code in NEventChargeBonusItem still casts the results of rewards.GetItems() and rewards.GetCards() to NItemData[] and NCardData[]. Those casts are now redundant noise. Remove them so the code reads cleanly and relies on the compiler's type checks instead of runtime casts, with no change in behavior.

Inside the switch on NRewardReposit, the ItemInven case casts rewards.GetItems() to NItemData[] and the CardInven case casts rewards.GetCards() to NCardData[]. It then takes element 0 when the array is non-null and non-empty. The related work elsewhere probably leaves these getters returning the concrete array types, which makes the casts pointless. The same cleanup in NItemCombineObject, where UpdateGui( (NItemData)null ) becomes UpdateGui( null ), points the same way. I still need to confirm the return types compile without the casts. Keeping the casts as a safety net would hide a real type mismatch until runtime. Dropping them makes the compiler catch any such mismatch.

The null and length guards stay exactly as they are. Null results and empty arrays behave as before, and only the first element is read. A test should pin down that claiming an item reward or a card reward still sets rewardItem or rewardCard to the first entry. It should also check that a null or empty result leaves them unset.